The context-popup sample builds its panel with controls named button1 and label1. These are designer-style placeholder names that say nothing about what the controls are for. Give them descriptive local names so the sample reads clearly as example code. Behavior must stay the same.

Right now the constructor creates a Panel sized 170 by 80. It adds a Button labeled "Button in context popup" at (10,20) and a Label at (10,50), both 150 wide. The panel is then wrapped in a ControlContainer and assigned to ContextPopup. The locals are called button1 and label1. Those names read like designer output, but the controls belong to the popup, so popupButton and popupLabel say what they are. The same kind of cleanup is happening across the other sample files: Node and Child become parent and child, M becomes mode, and a reused height variable gets split into a separate width.

This is a rename of locals within one method, so nothing outside the method can refer to these names. I keep every property value, the parenting order and the location assignments exactly as they are. I leave the shared-panel comment alone, since the popup panel is still built once and its controls keep their state between popups. The other locals in this method probably need a look for the same treatment. No test is needed beyond checking that the sample compiles and the popup looks and behaves the same.